Unpacking albums has several faults. If an output track already exists and is longer than the new one, its old tail is left at the end of the file. Cancelling the Open Album dialog still leaves something for Go to try to unpack. Previewing an album spoils a later Pack, because packing no longer finds the blank data it needs. Unpacking or clearing the Unpack tab also empties the list of tracks waiting to be packed. Each of these should be fixed and covered by a test.

Today the reader sets the shared field strBlank_File back to the bare prefix whenever it previews an album. That field is the one update_Auto sets for packing, so a Pack done after a preview looks for the wrong blank file. Declaring a local of that name inside the reader keeps update_Auto's choice. It is cleaner than re-running update_Auto before every pack, and it matches the field's comment once read_Album is dropped from it. Unpacked tracks are opened with FileMode.OpenOrCreate, which writes over the start of an existing file and keeps its old tail. FileMode.Create truncates the file first. While I am in that code, the path-error return should close fsRead and brRead. The myFileList.Items.Clear() call in the unpack cleanup belongs to the pack tab and should go.

After a cancelled dialog the path is "", and unPack_Check probably only rejects null. The cancel branch should leave strunreadPath null so Go does nothing. The pack size constant also changes from 24 to 22, and I still need to check that figure against what file_Join writes.

For tests, the existing preview test should call btnPack_Click before unpacking, so the byte comparison proves a pack after a preview still works. The relative-path test should first place a 5000-byte b.mp3 in the Live folder, which the existing byte assertions then catch if anything is left over. A new test opens the dialog, lets Helper.Open's timer close it unanswered, clicks Go, and checks btnunPack still reads "Go". In another test, clicking btnunClear should leave one item in myFileList.